The object-permission check in the business class no longer builds: the unqualified journal-entries type it uses now clashes with another type of the same name. The "oJournalEntries" permission check should compile again and still create the DI API journal entries object.

Today the permission method declares oJe as JournalEntries and casts the result of CALLAZA_p_SboCompany.GetBusinessObject(BoObjectTypes.oJournalEntries) to that name. Other parts of the project are changing, and probably another imported namespace, such as SAPbouiCOM or a new CALLAZA type, now also exposes a JournalEntries. That would make the bare name ambiguous and break the build. The clear intent is the SAPbobsCOM business object, so I will write SAPbobsCOM.JournalEntries in both the declaration and the cast.

A using alias or dropping an import would also work. But full qualification touches only these two spots and leaves the other imports alone. Documents, Payments, Users and ChartOfAccounts stay unqualified, so I still need to check whether any of them is ambiguous too. A test should ask for "oJournalEntries" permission and check that the object is created and the method succeeds. It should also check that a failure still reports errMsg "CALLAZA_m_ObjectPermission_03".